The view model that connects to the CNC machines and records their data has several reliability problems. It creates a hard-coded "App_Data" folder rather than the data path it just checked for. It throws when a connected machine has no matching row in the CNC info list. It silently swallows failures when writing history records. These need fixing so that status polling keeps running and lost history writes show up in the log.

The constructor checks whether `path` exists and, if not, calls `CreateDirectory("App_Data")`. That only works when `path` happens to resolve to that relative folder. Otherwise the directory being checked is never created. I'll pass `path` itself. In the status loop, each `_EQPList` item is matched against `CncInfoList` with `.First()`, yet the code right after already tests `v != null`. That check is dead, and any equipment whose `MachName` has no entry in the list throws instead of being skipped. This is plausible after a machine is renamed or added, which the edit pages are also being fixed for. Switching to `FirstOrDefault()` makes the existing null check do its job, and it is a smaller change than rebuilding the list.

Three catch blocks around the data handling and the `InsertObject` calls for `NcHistory` and `BackHistroy` catch `Exception` and do nothing. I'm not rethrowing, because these run inside background loops and one bad row shouldn't kill polling. Instead I'll capture the exception and call `logger.Error` with the type name and the exception. I'm assuming `logger` is the field the class already uses elsewhere; that still needs a look. A test should check two things: a missing machine name no longer throws, and a forced insert failure produces a log entry while the loop keeps going.